On the title screen, the player character's walk along its path sometimes never finishes. It overshoots the end of the path and the movement loop keeps running. After a random idle animation plays, the character also resumes from the wrong point on the path. The walk should stop cleanly at the end, respect a request to end early, and pick up where it left off after a special animation.

Right now DoMoveAround and DoMoveToFinalDestination loop while the path's last index is not equal to curTime-initialTime. Those are floats driven by Time.time, so they will practically never be exactly equal. The loop runs past the end of the path instead of stopping. I'll switch both conditions to a strict "greater than" so the loop exits once elapsed time reaches the last index. DoMoveAround also ignores toEnd, so I'll check it there and let a request to finish break out of the wandering loop.

The second bug is in the resume logic after PlayRandomAnimation. deltaMovementTime is elapsed time divided by (myPath.Length-1), a normalized fraction. The code sets initialTime = Time.time - deltaMovementTime, which mixes a fraction with seconds and restarts the walk near the beginning. I need to multiply by (myPath.Length-1) to turn it back into elapsed time. I'll also set lastAnimationTime right when the random animation coroutine starts, not only when it finishes, so the interval check can't fire again while one is still playing. A test should cover three things: the loop exits on a long path, the position after a special animation matches the position before it, and setting toEnd mid-walk stops DoMoveAround.